The time-of-day buttons on AddRecordTreatmentPage set Model.SelectedTime to bare numbers, 1 through 4. Readers cannot tell which number means morning, afternoon, evening or night without looking elsewhere. These values should be named, so the mapping is readable and harder to get wrong.

The click handler compares the button's lowercased text against the lowercased AppResources strings for Morning, Afternoon, Evening and Night. On a match it sets Model.SelectedTime to 1, 2, 3 or 4. Those literals carry meaning the code never states. A page that loads messages has the same problem with LoadData(0) and LoadData(1) for inbox and sent. I'm fixing both the same way.

I'll use the DayTime enum in rentaLix.ServiceConfiguration and cast its members to int, because SelectedTime stays an int. That keeps the view model and whatever persists the value unchanged. Changing the property's type would be cleaner but touches more code. The cast is only correct if Morning through Night really equal 1 through 4, so I still need to check the enum's underlying values. A test should pin each button text to its expected integer.